Some list queries still build their SQL by pasting values straight into the text. The entidad search does this with its row cap, and factura does it with its limit and id lists. Every such value should be sent as a bound parameter, like the filters beside it, so the SQL text stays fixed.

In the entidad search, every filter (@a, @n, @d, @c, @t) already goes to Listar as a name/value pair. The row cap is the exception: when maximo > 0, it is concatenated into the statement as " LIMIT " & maximo. maximo is an Integer, so it is a number and not arbitrary text, but it is the one value here that does not use the parameter path. The same pattern appears in factura, where the limit is concatenated and id lists are joined into IN clauses, and in factura_linea with product ids. Those places move to parameter placeholders in the same pass. I'll keep the conditional clause but write " LIMIT @max" and add "@max", maximo to the Listar arguments.

There are two edge cases. When maximo is 0 or negative, no LIMIT clause is written, yet @max is still passed. I need to check that Listar and the MySQL connector accept an unused parameter. maximo must also stay an Integer, because a value bound as a string could be quoted and then rejected by LIMIT. A test should check three things: maximo = 0 returns every match, a positive maximo returns at most that many rows, and the ordering by apellido, nombre does not change.